When `SciChannelExcOpDlg.Execute` is given a channel outside the list for the chosen mode, it writes the error to the log but still returns 0. The caller cannot tell that extraction failed. It should return -1 and hand back a copy of the input image, as the other failure paths already do.

Today a HALCON exception inside `Execute` goes to the catch block. That block reads the message, passes it to `tools.ErrorLog`, and then falls through to the normal end: dispose `sourceImage`, return 0. The explicit extraction failures do something different: they copy `Image` into `reImage` and return -1. So an out-of-range channel, such as mode 1 with channel 4 or mode 2 with channel 3, reports success. I could check channels before extracting, but the catch block covers every HALCON error. I'd rather make it match the existing failure paths: copy the input, dispose, return -1. Whatever `reImage` held before the copy still needs a look.

While I'm here I'm fixing the leaks. The existing comment admits that the early returns of -2 and -1 skip disposing `sourceImage`, so each of them now disposes it. The helper that takes the channel also leaves `image1` to `image3` undisposed, and that needs the same fix. The test should check three things: the return value is -1, the log grows by exactly one line, and the result's planes equal the input's, "200,10|100,20|50,30".